The desktop self-tests drive the main window with fake capture runs that emit a "complete" event carrying the result under a "status" key. The completion message the window consumes now probably names that result "outcome", so the fakes no longer speak the real protocol. A success or cancellation could then be misread or ignored, and the tests would stop checking what a real capture does. The fakes should send completion events in the current shape. The dialog-button helper should also follow the renamed test helpers.

Two fake capture routines in this test file emit a "complete" event, three times between them. The first emits one image and then a success with count 1. The cycling one returns a cancellation with count 0 once `cycle >= 3`, and otherwise a success with count 1 after its release task completes. All three put the result under `status`. The comments say the window expects the real capture order, so these fakes only matter if their payload matches what the window parses. The completion data now probably carries `outcome`, so I rename the key in all three places. I keep the values "success" and "cancelled" and the `count` field. I also keep the return codes 0 and 2. I should still check the window's completion handler, and any other test or fixture that builds these events, so that none keeps sending `status`.

The test helpers are being renamed elsewhere: `Send` becomes `SendKey`, and the thumbnail lookup moves into a shared `Preview`. To match, the modal-dialog click helper here becomes `ClickButton` instead of `PressButton`. I use the new name at its call site. That call is queued with `BeginInvoke` so that it runs inside the blocking dialog's message loop, and I leave that behaviour alone. I need to make sure the helper itself is renamed, or added, so that this still compiles.

The tests should pin down two things. A success completion must finish the run and keep the one captured image. The cancelled cycle must be treated as a cancellation, not as an unknown or failed result. If the window silently ignores an unknown key, a run might simply never finish, so those assertions matter more than a compile check.